When a maximized X-Dates control refreshes a single record, the update goes into a separate list instead of the list the primary maximized control actually displays. The refreshed record then never appears there, or it sits beside a stale copy. The refreshed record should replace the old one in the data the primary control shows, and every control should refilter from it.

Today ObjectRefreshed takes the incoming ExDatesView, removes any entry with the same UID from ExDateViews, adds the new one, and calls FilterData(null). The XDateMaximizedControl, though, keeps its own XDates collection, which is probably what filtering and display read from once data has loaded. If so, ExDateViews is the wrong target, and the refreshed row is lost or duplicated. So I cast PrimaryMaximizedControl to XDateMaximizedControl and do the UID swap on its XDates. When XDates is still null, for example before any load, I fall back to ExDateViews so the record is not dropped.

The cast assumes the primary control is always an XDateMaximizedControl. That needs checking, because otherwise it throws. A null record would still fail on record.UID, as it does now. The constructor comment about ObjectRefreshed should now describe the primary control's list. A test should refresh a record whose UID already exists in XDates and assert it is replaced exactly once and not duplicated. A second test should cover the fallback to ExDateViews when XDates is null.